The segment item used in the edge crossing sweep stores each segment's position in its edge under an unclear field name, `c58N`. That makes the self-crossing check hard to follow. The field should get a descriptive name so the code explains itself, with no change in behaviour.

The nested segment item keeps its position along the edge in an internal field called `c58N`. The constructor sets it from `index`, and the accessor `y58d()` returns it. The adjacency check in the self-crossing logic reads it on both segments and treats them as neighbours when the absolute difference is at most 1, because consecutive segments share an end point. With a name like `c58N`, a reader cannot tell at that comparison that it is the segment index. I'll rename the field to `Index`, which matches the constructor parameter. Only the name changes: the field stays internal and its type and use stay the same.

Every reference inside the file needs updating: the declaration, the assignment in the constructor, the return in `y58d()`, and the two reads in the adjacency check. Other files might touch the field too, since it is internal, so I still need to search the project for `c58N` before I'm done. I'm leaving `y58d()` and `L58L` alone for now, because renaming them widens the scope. No new test is needed. The existing crossing tests should pass unchanged, especially those where adjacent segments must not count as self crossings.